The files panel on the consultation screen lists the patient's files, newest first, but there is no way to open any of them. Doctors should be able to open a file straight from that list in the program its extension is associated with. A report that can be edited should open for editing and be stored again when it is saved. Any other file, such as a scanned PDF, should simply open to be read. If opening fails, the user should see an error instead of nothing happening.

Right now FilesVM only loads the patient's files from ConsultationRepository.GetFilesForPatient and exposes them in Files, ordered by Date descending. The view has nothing to bind a click or double-click to. The consultation's main view model already exposes a DocumentService. From the test setup, that is an IDocumentService bound in the kernel. It has both an EditDocument and an OpenDocument for a patient file. So the work is to route a file to the right call based on its IsEditable flag.

I'll add a parameterised RelayCommand<IPatientFile> and create it in the constructor, so each row can pass its own file. I'm not putting a command on each file, because the entity shouldn't know about the document service. The handler has to await the service, and a command executes synchronously, so it ends up as an async void. That means an exception would otherwise escape onto the dispatcher. I'll wrap the call and show ChildWindowService.ShowLoadingErrorWindow on failure, which matches how errors are surfaced elsewhere. Whether the saved report actually gets stored back depends on EditDocument, and I'm not changing that here.

The test needs the IDocumentService mock held in a field instead of created inline in the binding. I'll give the accounting and factory mocks the same treatment for consistency. The test loads one editable report and one non-editable scan, runs OpenCommand over every listed file, and verifies EditDocument got the report and OpenDocument got the scan. It also checks there were no other calls on the document service, so a file can't be opened through the wrong path.